The loading panel only clears after scenes loaded through LoadingManager.LoadLevel, plus once when the manager first wakes. Scenes loaded straight through SceneManager never get the signal that the panel has gone, so things waiting on it, such as the tutorial panel, never start. Every scene load should raise that signal.

Today LoadingManager raises the panel-disappeared signal in two places. Awake starts RaisePanelDisappearedNextFrame, covering the first scene. LoadLevel calls SceneManager.LoadScene, then stops all coroutines and starts the same coroutine again, relying on the load landing at frame end so the next frame is the new scene's first. Any code that calls SceneManager.LoadScene directly skips this, and the signal never fires for that scene. The test expecting the tutorial to open after a level is tapped on the world map probably depends on it.

I could route every caller through LoadLevel, but that is fragile, and callers I miss would fail silently. So I hook SceneManager.sceneLoaded in Awake and unhook it in OnDestroy. The handler stops any pending coroutine and restarts it, so back-to-back loads raise the signal once, for the latest scene. Because the handler fires for the scene the instance wakes in, the separate start in Awake becomes redundant. LoadLevel then only loads the scene. Tests should check that the tutorial opens after a direct load and that a single LoadingManager survives across scenes.